Many Belsavio source files have built up `using` directives and type aliases that nothing in the file refers to anymore. This one has a long list of them. They clutter the headers, hide the file's real dependencies, and can trigger warnings or ambiguity. The goal is to trim the imports down to what is actually used, with no change in behaviour.

This file imports a broad set of namespaces. Among them are `Belsavio.Models.Data`, `Belsavio.Models.TutorialState`, `Belsavio.Data.PlayerStatus`, `Belsavio.Data.PurchaseFromOutside`, the MailReceiver and Gacha data namespaces, and `Belsavio.Data.Key.TermLocalization`. It also declares per-type aliases such as `EventMasterType`, `MissionState`, `SlotIndex`, `RidgeVersionPrefix`, `LabelType` and `CorporationMasterType`. Most of those aliases point into `Belsavio.DataModels`, which is already imported as a whole. `LabelType` points into `Belsavio.Common.Job`, which is also imported. So those aliases probably add nothing except a chance of confusion if a name collides. I plan to keep only `System.Collections.Generic`, `Belsavio.Models`, `WelneLio`, `Belsavio.DataModels`, `System`, `I2.Loc` and `Belsavio.Common.Job`. The same cleanup is going into many sibling files, so I'm doing it as a sweep rather than a rewrite of any one file.

The risk is a name that one of the dropped namespaces supplied and the body still uses. That could be an extension method, or a type that only resolved through an alias because the unaliased name is ambiguous. It would show up as a compile error, or as a different overload being chosen. I'll check that by building the whole project, not by reading the file. No test is needed beyond a clean compile and the existing suites passing unchanged.